A workflow run that is held for approval sometimes never becomes an approval card in the app. It happens when the run stops after accounts are connected but before anything has created the approval manager. Every held run should reliably reach the approval list. The related tests should stop being flaky.

Today WorkflowApprovalManager subscribes to suspended runs only when something first resolves it from the container. The manager startup block already eagerly resolves ToastCoordinator and starts CalendarBackgroundScheduler, each inside its own try/catch that logs a warning. The approval manager gets no such treatment. A run that suspends before the first lookup is missed, so it never turns into a card. I'll resolve it eagerly in that same startup block, before accounts are connected, and wrap it in the same log-and-continue guard so a failure doesn't block startup. This is better than having the checkpoint manager push into the approval manager, which would couple the two.

In the workflow jobs test, the held checkpoint appears in LoadAllSuspended before the approval manager has caught up. Calling DecideAsync right away can race it. The test should first wait with EventuallyAsync until PendingApprovals holds an entry whose Id matches held.RunId, then assert that DecideAsync is Handled. Separately, a UI test's Settle after setting PromotableEmails probably lets a pending recount from the shared app replace the set, so I'll drop that settle.